Remove the redundant casts around slide lookups in this text-style code. GetParent<PptSlide>() is already wrapped in "as PptSlide", and SlideReference is wrapped in "as SlideRecord", even though the values are probably already those types. The casts are noise and can hide a null from a failed conversion. Behaviour must stay the same.

In the constructor, the master slide keeper comes from GetParent<PptSlide>(), and that result is cast "as PptSlide" before GetMainMaster() is called. Later, when GetMainMaster() returns null, the color schemes are read through SlideReference cast "as SlideRecord". The generic GetParent<T> probably already returns T, and SlideReference is probably typed as SlideRecord, so both casts do nothing. Before I drop them I need to confirm both signatures. If SlideReference has a wider type, removing the cast would not compile, which is fine as a check in itself. I'm removing the casts rather than adding null checks, because "as" on a value already of that type yields null only when the value itself is null, so adding a guard would only look like it protects against a failed conversion that cannot happen.

The same SlideRecord casts sit elsewhere, at GetSlideBackground and at Util.GetRgb in the bullet code. There is also a (double) cast on PptDocument.PtToPx in the font-size output, which is probably already a double. I'll clean those up together so the code reads the same throughout. No behaviour changes, so the existing rendering tests should pass unchanged. A test of the no-master color-scheme path and the font-size attribute would confirm it.